Opening a single change-log entry by its id does not work. The list under /api/changeLogs returns entries keyed by id_Log, but loading one of them by that id probably fails because the lookup assumes a column named id. Fetching one entry should return that record, and the tests should cover it.

Today the test only checks that the Portaria change list contains an OperatorTypes entry made by Administrador. It never asks for that entry on its own. The generic DAL.Load probably backs the single-record route, and it always builds "WHERE id=" plus the id. For id 0 it uses max(id). Tables whose key column has another name, which the id_Log field suggests for the change log, therefore give a bad query or no row. Delete already finds the key through the property marked [Column(IsPrimaryKey = true)]. I will do the same in Load and fall back to "id" when no property carries that mark. That fixes every such table at once instead of special-casing the change-log service. The id==0 "latest row" branch must use the same key in both the WHERE and the max().

The test should take the matching entry from the list, read its id_Log, and GET /api/changeLogs/{id_Log}. It should then assert that Tabela comes back as OperatorTypes, which proves that the lookup by the real key works from end to end.